RecipeDeclarationViewModel does not build. Several of its properties, including the recipe labels grid context and the recipe labels list, read and write backing fields that the class never declares. The same gap appears in the other part of this partial class, for the list-of-ingredients initializing flag, the blocked state and token, compendium rule access and the product master buttons. The files also carry a long tail of using directives that nothing seems to need. I want the view model to compile again without changing how any of these properties behave, and to be left with only the imports it actually uses.

Right now the recipe labels region exposes RecipeLabelsGridContext and RecipeLabels. Their getters return bopb and bopc, and their setters presumably assign to them. No field with either name is declared, so the compiler rejects the class. The other partial part of RecipeDeclarationViewModel has the same problem. IsInitializingListOfIngredients, IsBlocked, BlockedToken, HasAccessCompendiumRules and ProductMasterButtons all use bopd through boph, and none of those are declared either. The names are unclear, but the property code is written against them, so renaming seems the wrong move.

The smallest fix is to declare each missing private field right above the property that uses it, with the type the property exposes. The grid context field is an INorrorelGridContext, the labels field an IList<RecipeLabel>, the three flags are bool, the token is a NorrorelTranslateToken, and the buttons are a NorrorelMenuItemCollection. I could turn these into auto-properties or rename the fields to something readable. Both would mean touching the setter bodies, which probably raise change notifications, and I'd rather keep the behaviour exactly as it is. Because the class is partial, each field has to be declared exactly once across all its parts. Before adding them I still need to check that no other part or generated file already declares bopb through boph, or the fix becomes a duplicate-member error.

While I'm in these files I'll drop the using directives that look dead. In this file that covers Norrorel.Framework.Collections, Grid.UserSettings, Reports, ApiClient, TabControl, View, Command, Helper and a batch of Bestmix domain and view model namespaces. The other parts have similar lists, such as the auth permissions, export/import and printouts namespaces. Some of these namespaces may no longer exist, which would be a second source of build errors. Extension-method namespaces are the risky case, because their usage isn't visible from type names. So I'll rely on the compiler to tell me whether anything still needs them, not on a read-through.

Beyond a clean build, a test should construct the view model and set then read back each of these properties. That confirms the new fields round-trip values and that IsBlocked and BlockedToken keep their defaults before any assignment. Where the setters notify, the test should also confirm that notification fires for RecipeLabels and RecipeLabelsGridContext.